The sphere player cannot get through walls in god mode, although the cube can. Toggling god mode with G should let the sphere pass through level geometry one cell at a time and back. Toggling it off again should leave the sphere moving normally, so both shapes behave alike.

In the sphere test fixture, the skin is a plain solid SphereCollider. God mode only turns the body's own collider into a trigger, so the skin probably still collides and the sphere stops at a wall. The cube's skin is already built as a trigger for exactly this reason. So I will mirror that in `Level.Sphere` and make the skin a trigger there, rather than teaching god mode to walk every child collider. While I am in `Level`, the cube's core becomes kinematic instead of just gravity-free, because blink sweeps it. The movement test should then also assert that `PlayerCore` ends at the same cell as the player after the blink.

The ability test places a wall at (-1, 1, 0) and presses G. It then steps the sphere along `moveXN` to x = -1, -2 and -3, settling a frame after each step and checking the position each time. Next it moves back three steps along `moveXP`, presses G again, and asserts the sphere is at the origin. Only after that does the existing Q velocity check run.